Code that reads window start arguments has to cast `StartArgs` to `object[]` before it can index it. Calls that pass an id already typed as `long` also recast it, for example `CapitalID` in the mini-map window and `townSid` for monarch towns. This noise appears across many UI windows, hides what each argument is, and makes every new window repeat the same boilerplate. The goal is for windows to index their start arguments directly and pass ids without redundant conversions, with behaviour left exactly as it is.

In `MapMiniWindow`, the window pulls its `MapTileView` with `(switchUI.StartArgs as object[])[0]`. The same pattern shows up in `MapRoleBuildingLvUpWindow`, `PlayerIconController` and `MapFormationInfoWindow`, which uses `((object[])_Window.StartArgs)[i]` four times. That means callers see `StartArgs` as something other than an array. I plan to have `StartArgs` on `AorWindowBase` exposed as `object[]`, which lets every call site index it directly. The `as object[]` form also carries a hidden risk: if the value were ever not an array, it would fail with a null reference instead of a clear cast error. Typing the property removes that ambiguity at compile time.

The `(long)` casts on `miniMap.MapAreaData.CapitalID` and `_MiniMapAreaData.MapAreaData.CapitalID` when indexing `mTownDataS` only make sense as conversions if `CapitalID` is not already a long. I'll need to confirm that its declared type, or an implicit widening to the dictionary's key type, makes the cast redundant before dropping it. In `MonarchModel`, `townSid` is declared `long`, so `(long)townSid` plainly does nothing.

Once the property type changes, every file that reads `StartArgs` has to compile against it. The sites shown are the ones I know about, and the remaining windows still need a search. I also need to check the code that sets `StartArgs`, so that it always stores an `object[]` and never a single boxed value. I'll keep the `as MapTileView`, `as CallBack` and `(int)` element casts as they are. A reasonable test opens `MapMiniWindow` and `MapFormationInfoWindow` with their usual arguments and confirms the same values arrive, and checks that capital lookup in `mTownDataS` still finds the same town.